The column picker for job reports has no way to search the available columns by text. It also cannot list only the job report's own physical columns, with deprecated ones as an option. Users building queries need both, so they can find columns quickly and keep custom fields separate.

Right now the builder can list reporting columns through ListReportingColumns, and it can map a Column to a JobColumn with localized titles through ToJobColumn and a ResourceManager over JobPropTitles. It cannot filter. For search, I'll run over ListReportingColumns and keep a column when its Key or its DisplayName contains the term, ignoring case. DisplayName can be null, so I'll treat it as an empty string. An empty search term will match everything, which seems acceptable. A null term would throw, so callers probably need to guard against it.

For the physical list, I'll build from Column.AvailableReportFields and add Column.DeprecatedColumns only when asked. Each column gets localized the same way as elsewhere in the file. Custom-field columns will come from the data layer through GetAvailableCustomFieldColumns instead. Both new methods go on the interface. Tests should check that matching ignores case, that a column with a null DisplayName can still match on its key, and that deprecated columns show up only when the flag is true.